Across the Revit add-in, many source files import namespaces they never use. Examples are Torvoza.Galtenix.Revit.Forms and Torvoza.Galtenix.Revit.Services in this file. The clutter produces IDE warnings, hides the real dependencies, and makes later namespace moves or removals harder. The stale imports should be cleaned out without changing behavior.

This file imports Torvoza.Galtenix.Revit.Forms and Torvoza.Galtenix.Revit.Services. My reading is that nothing in it references any type from either namespace, so both directives are probably dead. Before dropping them I need to confirm that no extension method or unqualified type name actually resolves through them. The file already has Revit.RevitServices and Autodesk.Revit.UI, which is where a bare Services or UI type would otherwise come from, and removing a directive could change how a name resolves.

Deleting the unused imports directly is better than adding aliases. The same cleanup runs through other files in the add-in, and one of them needs a View alias once Views.Creation is gone, so ambiguity is a real risk. The check that matters is that the whole solution still compiles with no new ambiguity errors and no behavior change. The existing tests should still pass as they are.